The loop-walking code in the block face class is hard to follow because its local variables carry meaningless names such as num1, num3, index2 and vertex2. This affects BlockEdges, ContainsEdge, IsEmbeddedEdge, the corner sort, the frame calculation and the top-face vertex property. Anyone checking the stride and sweep-layer indexing has to rebuild its meaning by hand, which makes mistakes in later edits likely. I want these locals renamed so they say what they hold: stride, loop count, layer range, corner count, normal sum, frame origin and so on. Behaviour must stay exactly the same.

Each of these methods walks loopVerts the same way. It takes a stride that is 1 for a structured face and numSweep for a swept one. It counts the loops, picks a layer range that is either the single last layer for a top face or the single first layer, and divides each loop's length by the stride to get a corner count. A vertex is then read at corner * stride + layer, and its neighbour at (corner + 1) % cornerCount * stride + layer. Today all of this is spelled num1, num2, num3, num4 and index1 to index3. The same quantity also gets a different number in each method: the layer start is num3 in BlockEdges and num2 in ContainsEdge. That is the real problem. The logic is fine, but reading it means decoding it every time.

I will rename the locals and nothing else. The names will be stride, loopCount, firstLayer, endLayer, loopIndex, layer, corner and cornerCount. In BlockEdges I will also use cornerVertex and nextCornerVertex for the pair being matched against an edge. Using the same names in BlockEdges, ContainsEdge and IsEmbeddedEdge makes it plain that they share one indexing scheme. The comments already talk about layers, corners and strides, so the code will finally match them. I will update the ContainsEdge comment that mentions "index2-1" so it reads layer-1.

I could pull the shared walk into a helper or an iterator. I'm not doing that here. BlockEdges has a two-pass Marked protocol, and ContainsEdge returns early, so a shared enumerator would change control flow. That deserves its own review. A pure rename can be checked by eye.

The other places get the same treatment. The four-entry exchange sort over numArray becomes i, j and swap. In the frame method, vector1 becomes normalSum and vector2/vector3 become edge1/edge2. centroid1 becomes centroid, centroid2 becomes origin, num becomes nearestDistance, point3D1 becomes frameOrigin, and the volume-direction vector becomes toVolumeCenter. The top-face vertices property uses loopCount, sweepCount, topLayer, cornerCount, corner, vertexIndex and vertex. I will keep the loop variable named index in the facet loops and in that property's outer loop, since it is already readable. I also need to check that no new name clashes with a field or shadows another local in the same scope. The frame method has both origin and frameOrigin, and frameOrigin is simply assigned from origin, so I keep that assignment to avoid changing anything.

Several edge cases have to behave exactly as they do now, and careful renaming keeps them. A loop length that is not a multiple of the stride drops its trailing entries through integer division. IsEmbeddedEdge starts at loop 1. The vertical-edge test only runs when layer > 0. A NumSweep of 0 returns null before any division. The flip test in the frame method stays the same: direction is negated only when the dot product of the summed normal with the vector to the volume center is greater than zero. The modulo wrap that closes each loop must keep its exact precedence. In (corner + 1) % cornerCount * stride + layer, the modulo still applies before the multiply because the two share precedence and group left to right, so I will leave the expression's shape alone.

Nothing outside these method bodies changes, since no public signature or member is touched. For tests, I would pin down current behaviour on a swept face with numSweep 3 and TopFace true. BlockEdges should return the same edges in the same order, reading entries 2, 5, 8 and so on. ContainsEdge should find vertical edges with checkSwept and miss them without it. IsEmbeddedEdge should return false for a single-loop face. The frame method should produce the same origin and direction. The top-face vertex property should return null when NumSweep is 0.